Game-server requests such as the chance shop limit check are routed by `NetConfig.Servers.ActiveServerType`, which can point at a different server. These requests must always go out on the game server connection, whatever server is active, so they reach the server that handles them.

Right now the chance shop limit check writes `seriesid` into the stream, which moves `pos` from 0 to 4. It then calls `client.Send` with `NetConfig.Servers.ActiveServerType` as the server selector. A `GAME_REQ_*` protocol is meant for the game server, so routing it by whatever server type is active risks sending it on the wrong connection whenever another server is current. The fix is to pass `(int)eSERVER_TYPE.SERVER_GAME` explicitly. I'm not touching the payload, the length, the protocol id or the exception path.

The same pattern repeats across the other request classes: PvP, guild war, mission, level reward, keepalive and room leave. A few of them still use `ENUM.GAME_SOCKET_TYPE` and `ENUM.NET_MESSAGE_TYPE`, and those should move to `eSERVER_TYPE` and `PROTOCOL` for consistency. I should search for any remaining `ActiveServerType` sends. A test should check that the request is dispatched on the game server connection even when the active server type is set to something else.